The main menu's sound button does not reliably switch sound off and on. Pressing it should mute or resume the bike's audio, swap the button icon, and persist the "SoundOff" setting so it survives restarts and also governs sound in races. Today in-race audio also restarts every frame.

MainMenuScript's Awake already reads PlayerPrefs "SoundOff", where 1 means off and 0 means on. The sound button needs one handler that keeps the soundBool flag, the stored pref, the button background and the bike's AudioSource consistent. I write ToggleSound so it flips soundBool first and then branches. When sound turns on it stores 0, loads the "soundOn" texture and plays bike.audio. When it turns off it stores 1, pauses bike.audio and loads "soundOff". I use Pause rather than Stop, which probably lets playback resume where it left off. Awake probably still needs a look to confirm that its initial icon and state match this.

The race side has to respect the same pref. CoinAct calls audio.Play every frame while SoundOff is 0, which keeps restarting the clip. I guard that call with a check on isPlaying. The test host gets a "sound" line for each AudioSource, showing playing or paused and the elapsed time. Tests should check that toggling twice moves the pref from 1 to 0 and swaps the icon name each time. They should also check that in a race the audio plays and keeps advancing, reaching 1.00 after 50 frames, and stays paused after the toggle.